Each UI test class carries its own copy of the same helpers for running code on the main thread, polling until a condition holds, showing a page and walking the visual tree. The copies already differ in small ways. The test classes, CaldeLix's included, should share one set of helpers so they stay consistent.

CaldeLixTests defines its own Main<T>, which wraps a function in HostPlatform.RunOnMain, and its own Until, which polls every 40 ms and calls Assert.Fail with "timed out waiting for: " plus a description. The same code is copied into SimulationPageTests, HomeTests, AccountTests, RobotsTests and HeroTests, along with Named, ShowAsync (called Show in HeroTests) and Tree. The copies have drifted. Until defaults to 30000 ms here, 15000 in RobotsTests and 10000 elsewhere, and SimulationPageTests also has a Main(Action) overload. I'll move one copy of each helper into the TestEnv class the tests already call for Init and Field, and bring it in with a static using. That is lighter than a shared base class, which xUnit test classes don't need.

CaldeLixTests keeps its Page helper. It only loses Main and Until. The thing to check is the timeout. CaldeLix waits currently get 30 s by default, so any slow CaldeLix wait probably needs an explicit ms argument if the shared default is shorter. HeroTests call sites change from Show to ShowAsync. The shared set also has to keep the Main(Action) overload that SimulationPageTests uses, or that class needs another way to run an action on the main thread. The existing tests are the check: apart from the HeroTests calls renamed from Show to ShowAsync, they must compile and pass against the shared helpers.